When a player earns the third star on a level by watching a rewarded ad after winning, the book pages in that level's three-star reward are never granted. Gold and diamonds arrive correctly, but the page count stays unchanged. Players should receive every part of the three-star reward, book pages included, whichever way they earn the star.

The win panel handler in WinLosePaneCallBack works out the ad-earned star reward as the difference between the new reward and the one already granted. It fills in diamondReward, goldReward and the stones, but it never copies bookPageReward. So the page part of a level's star3reward is dropped on the ad path. The fix is to subtract bookPageReward the same way the other fields are subtracted. Using the difference keeps a player from being paid twice for pages they already got. Nearby in that class, OnDestroy calls DOTween.KillAll(true), which completes every tween in the game, not just the panel's. I want to kill only the tweens on the panel's own components, and the reward-fly delay should follow intervalTime instead of a fixed value.

For the test, I'll set star3reward.bookPageReward on level 26 to 4 in the ad scenario. After OnRewardedVideoReward, I'll assert BookPage is 4, checked alongside the existing gold and diamond numbers so those totals stay pinned.